The memory-cell text box has two problems. When it loses focus with text that isn't a number, such as pasted letters, the text stays as typed instead of becoming a value. Its key check also caps every box at four characters and 999, whatever Digits and Signed are set to, so wider boxes reject valid numbers like -1234. Cells should always hold a number and respect their configured width.

Today MemoryLocation_Validated sets Value only when Int32.TryParse succeeds, so "x1" stays in the box and the cell's value never matches what is shown. The key-up check compares against a fixed length of 4 and a fixed bound of 999 and ignores the digits and isSigned fields. A box with Digits = 4 therefore reverts "-1234" to saveText. I'll make validation fall back to 0 when parsing fails. The key-up bound should come from the fields: the length limit is digits plus one when signed, and the value limit is |parse| >= 10^digits. That keeps the three-digit default behaving as it does now, since its limits stay 4 characters and 999.

A lone sign or an empty box still fails to parse and is still reverted. The designer's PreFilterProperties should call the base method before it removes properties. In the tests, "x1" should give Value 0, and a four-digit box should keep "-1234" after a key-down/key-up pair.